The DbComboBox binds to the whole DataSet that wraps its loaded table, not to the table itself. Code that reads DataSource therefore gets a DataSet instead of the table it expects, and value and display members carry a table prefix. The combo box should expose the loaded DataTable directly, and its members should be plain column names.

Right now both loading paths add the table to the `data` DataSet and then set `Me.DataSource = data`. After that, `CheckDataBindings` sees a non-empty `DataMember` and rebuilds the base `ValueMember` and `DisplayMember` as `DataMember & "." & member`, for example "Orders.Id". That prefix is only correct when the source is a DataSet, because the binding has to walk from the DataSet into the named table. I want DataSource to be the table itself (`Table` in one path, `DataTable` in the other), so that callers get what they expect when they read DataSource. I still add the table to `data`, since other code may rely on that DataSet.

If I switch the source and leave the check alone, the "Orders.Id" path no longer resolves against a table and binding fails. So `CheckDataBindings` adds the prefix only when `DataMember` is non-empty and `DataSource` is a DataSet, and uses the plain column names otherwise. That keeps a DataSet set from outside working too. A test should load data and then assert three things: DataSource is a DataTable, ValueMember has no table prefix, and SelectedValue resolves correctly.